Levels cannot yet include a fruit basket, a piece that spans a 2×2 area and fills up as fruit is matched, counting toward a collect goal. We want baskets to be placeable from level data, to fill from matched fruit, and to clear their cells once full. A test should cover this, using a new level.

Today the level builder places single-cell pieces such as Fruitbox and Bottle from cell attributes, but nothing covers a piece over several cells. I add a basket attribute with a fruit count, plus basketFruits, the order of fruits that fill it, where -1 picks a goal. The builder then makes one FruitsBasket item with the Basket collect id, backed by BasketPart blocks in the cell at x,y and in x+1,y, x,y+1 and x+1,y+1. Because the parts are real blocks, the slots stay occupied until the basket is done. The parts point back to the basket, so a hit on any cell routes to it. A likely edge case is a basket at the edge of the field, where one of those neighbour cells may be missing.

The test loads level 920 and checks that both (2,3) and (3,4) hold a BasketPart, which pins down the diagonal corners. After one row match and 60 frames, the collect goal for id 53 should read 1 and both cells should have no block, so the basket filled and cleared its parts. The level table grows, so the playable-limit test moves its -1 check from 14 to 15.